Two problems show up when WAB and Google contacts sync. The error report names the wrong side: failures while copying from WAB to Google are labelled "Google", and failures from Google to WAB are labelled "WAB". Each report should be labelled by the address book the failed contacts come from. Also, the duplicate check during modification comparison seems to fire for ordinary contacts. Only contacts that really have duplicate names should be treated as duplicates.

When FromWabToGoogle returns a non-empty FailedToGoogleList, the sync calls WriteErrorRpt with "Google", and the Google-to-WAB path uses "WAB". The failed entries are source contacts, so I want each report labelled by the address book they were read from: "Wab" for the WAB-to-Google pass and "Google" for the reverse. That way a user can find the entries in the right book. I'm changing only the label strings. Both passes still set bIssynchronized to false on failure. I should still check how WriteErrorRpt uses the label, for example in a file name, in case the change of case from "WAB" to "Wab" matters to anything.

The bigger bug is bCompare. In both comparison loops it is computed from gContacts.Contains and wContacts.Contains, the full contact collections. A name being compared was almost certainly taken from one of them, so bCompare is probably always true and the duplicate branch runs for every contact. The check belongs against the duplicate-name collections. I'll look up the exact names of those collections in each method and make sure both references match the declarations. A test should sync two sides where a unique contact is newer on one side and confirm it takes the normal modified-time path. A contact whose name appears twice should still go through the duplicate handling.